The false-colour scanning minigame misbehaves in several ways. Target squares are sometimes chosen right at the grid edge, with no room for the shape they should grow. The squares already coloured white or yellow are not reliably excluded when new ones are picked. Only some coloured squares step toward the target on each scan. After a new patient arrives, the last patient's white and yellow squares and progress still count. Each patient should start with a clean scan, every coloured square should move each step, and shapes should always fit on the grid.

Right now target selection filters squares by comparing `localPosition` straight against `maxX` and `minY`, and for the straight shape against a fixed `-0.6f`. Those positions come from repeated float arithmetic, so a square that sits exactly on a boundary can land just on either side of it. When it falls inside, the edge column or bottom row gets picked, and the shape that needs a square to its right or below runs off the grid. I'll add half of `FSCGen.squareWidthAndHeight` as margin on the `maxX` and `minY` comparisons in both `AssignTargetSquare` and the shape-target code. I'll tighten the straight shape's y bound from `-0.6f` to `-0.45f`. Half a square sits well clear of both drift and the next grid line, so it keeps exactly the intended rows and columns. The `0.15f` x bound for the other shape I leave alone.

Next, picking new coloured squares excludes candidates whose `GetComponent<MeshRenderer>().material` equals `white` or `yellow`. In Unity the `material` getter probably hands back a per-renderer instance rather than the asset that was assigned. If so, the inequality passes for nearly everything, and already-coloured squares can be chosen again. Reading `sharedMaterial` compares against the asset actually assigned, without creating instances as a side effect. The writes through `material =` stay as they are. I should check that nothing else compares materials the same broken way.

`MoveSquares` walks `squareList` by index. For each square it calls `squareList.Remove(currentSquare)` and then `Add`s the replacement at the end. Every later element shifts down one place, so the next index skips a square, and the loop can also reach a replacement it just appended and move it a second time. Copying the list first would also work, but the simplest fix is to write the replacement into slot `i`. That keeps order and length fixed and matches what the summary comment should say. I'll update that comment, since it currently describes the skipping as the behaviour.

One edge case: at the grid edge, `FindHorizontalAdjacentSquare` or the vertical version returns the same square. It is recoloured and stays put, and with in-place assignment it simply stays in its slot. Once `alreadyColouredFinalSquare` is set, a random square from `allSquares` replaces it. Neither case needs special handling now. The comment noting that selection throws on a single-row or single-column grid still applies with the margin, so I leave it.

When a new patient is created, the squares are recoloured and `Start()` is re-run to re-roll the allowed counts. But `whiteSquares` and `YellowSquares` keep the old objects, `currentNumberOfWhiteSquares` and `currentNumberOfYellowSquares` keep counting, and `colouredThree` and `colouredFinalShapeYellow` stay true. The next patient's scan therefore continues from stale state. I'll clear the lists, zero the counters and reset both flags before `Start()` and `AssignTargetSquare()`. I should make sure `Start()` doesn't itself depend on those values being preserved.

Tests should pin down three things. After `CreateNewPatient` and one `GoodScan(true, true)`, exactly one square is white. Further good scans build a 2x2 white block within a bounded number of steps. Calling `MoveSquares` on a list of two squares leaves neither original square in the list, which proves each entry took its step rather than one being skipped.